The monster avatar's running-effect outline misbehaves. When it is applied twice, the outline ends up layered over its own effect material and not over the skeleton's real materials. After a colour-change sweep and restore, the original materials are not given back cleanly. Outline and restore should be idempotent, and this needs test coverage.

After each avatar is cloned via ClonePlayerModel, the test currently only checks that the player has a Model and an AvatarCharacterControl. Nothing checks what AvatarRunningEffectControl does to the skinned mesh materials. A second Outline call probably treats the already-outlined array as the "original" and stacks the outline on top of fx_mat. A later YellowToBlue / RestoreFromBlue pass can then restore a polluted array. I am covering this in the existing avatar test because it already builds real players through RuningGameManager. A separate fixture would need its own setup.

The test takes the first player's effect control. It finds the skinned renderer whose name contains "skeleton" and calls Outline twice. It then asserts exactly two shared materials, with slot 0 not named fx_mat. It also runs YellowToBlue then RestoreFromBlue and expects a single material that is not fx_mat. The skeleton lookup assumes the monster model names its mesh that way, which I still need to confirm.